The score-tracking class hardcodes the number 4 for the player count. That number appears in the sizes of the per-player score, enemies-destroyed and friendly-fire arrays, and again in the loop that builds their display strings. Other code elsewhere in the game also assumes four players. The player count should come from one shared limit, so that changing the maximum doesn't mean hunting down scattered literals that can fall out of sync.

At the moment PlayerScore, EnemiesDestroyed and FriendlyFire and their matching string arrays are all allocated with a literal 4. The refresh loop that converts each entry to a string also iterates to 4. Nothing ties these values together except convention. If the player cap changes and one of them is missed, the result is an out-of-range write or a player whose stats never get displayed. The same literal is in the pickup code's loop over playerList, so I'm putting it behind GameLimits.MaxPlayers across the codebase, the same way room dimensions are being moved onto WORLDROOMSIZE.

I'm changing all six array sizes and the loop bound together, so they can't disagree. The loop is tied to the shared constant rather than to PlayerScore.Length. That keeps it consistent with the pickup loop and makes the intent explicit. The value stays at 4 for now, so behaviour shouldn't change. Other places that index these arrays or screen.playerList by player still need a look for a stray 4. A test should check that every per-player array has length GameLimits.MaxPlayers, and that refreshing the strings fills every slot without throwing.